This master/detail form no longer builds against the shared UI framework. The framework has renamed its toolbar button, container row state and date truncation members, and the form still uses the old names, such as buttonAdd, buttonRef, ContainerState.New and DateTimeType.MonthStart. The unqualified GlobalClass reference also probably no longer resolves to one type. The form should compile again and behave as it does today. That means the same toolbar buttons in the same order, the same actions for each button, the same default date range from the start of the month to the end of today, and the same save triggers.

The form builds its toolbar in GetButtons from an array of ToolButton values. Add, Delete, Save, SubAdd, SubDelete, refresh, preview, print, first/next/last and exit are all named with the old "button" prefix. The click handler casts itemIndex to ToolButton and switches on the same old names. Add, SubAdd and Refresh call DoAdd, DoSubAdd and DoRetrieve. Delete, SubDelete and Save set the result. Preview and Print do nothing. The default search range truncates the current date with DateTimeType.MonthStart and DayStart for its start, and with DayEnd for its end. The save routine checks CurrentRowState and SlaveryRowState against ContainerState.New and Modified.

The cause is the framework's rename, not any change in behaviour. ToolButton members lose the prefix and some get clearer names. Refresh replaces buttonRef, Preview replaces buttonPrp, Print replaces buttonPrt, and FirstRecord, NextRecord and LastRecord replace the navigation buttons. Close replaces buttonexit. The date kinds become MonthBegin and DayBegin, and the row states become Add and Modify. Sibling forms move to the same vocabulary: one moves from Append and Update to Add and Modify, and another from buttonNew and buttonRetrieve to Add and Refresh. So I map each old name to its new meaning rather than by spelling.

I considered keeping the old names alive through some compatibility layer. A straight rename in each form is simpler and matches what the other forms are doing, so I rename here too. For GlobalClass, a using alias that points at QUADEDOR.Global.GlobalClass is the least invasive choice. It settles the probable clash with a same-named type from another imported namespace and leaves every TruncDateTime call unchanged. Other forms add the same alias, and the pattern is consistent. Fully qualifying every call would also work but adds noise.

The toolbar order has to stay exactly as it is: add, delete, save, the two sub actions, refresh, preview, print, navigation, then close. The switch relies on the enum values carried through itemIndex, so every case has to land on the member that means the same thing. I will check that the framework still delivers the enum value, not a position. DayEnd keeps its name. Not every old name is gone everywhere, since a sibling still uses buttonSelect. So I only change the members this form actually uses, and I confirm each new name exists. The first-date expression still nests two truncations, month first, then day. The logic around the master and detail saves is left as it is. This work is purely a rename.

A check should confirm that the form compiles. The toolbar should show the same buttons in the same order, and each button should run the same routine as before. On any day of the month, the default range should run from the 1st at 00:00 to the end of today. The master save should run when the master row is new or modified, and the detail save should run when a detail row is new or modified.